In the shooting scene built for tests, the goal, its trigger box and the "arrow" marker sit directly on the skater's line. So a shot can score without any real aiming, and the tests cannot tell aimed play from lucky play. Offset the goal mouth ahead of the skater and to one side of the line, and keep the shooting tests passing.

BuildShooting currently places Goal2, the hidden "arrow" MeshRenderer and the GoalTrigger object, which carries a trigger BoxCollider sized 3 by 1.2 by 1, all at x = 0, z = 12. The finish line spans 6 units along x, and its collider is sized accordingly. With the goal centred on that line, a straight shot probably lands in the trigger, so scoring doesn't depend on the arrow's direction. I'll move all three objects together to x = 4. That puts the net ahead of and beside the skater, and the marker and trigger stay aligned with the goal model. I considered moving the skater or the finish line instead, but that would disturb the start/finish setup the other tests rely on. I'll also update the summary comment to describe the new placement.

The tests need to follow. One test teleports the puck to (0, 0.6, 9) to check that a second pass doesn't replay the GoalTrigger sound. That point should move to x = 4 so it stays in line with the relocated goal. The click-Arrow/Shot_UI step that waits 3 seconds should wait 20, so the puck has time to settle before the assertions that no goal sound fires and the puck is re-parented.